When a database call in the dive organisation sync fails partway through, the OleDb connection it opened is never closed, so repeated failures can leave connections hanging. The two loaders that read organisations (LoadOrganisationsMap and LoadDesktopOrganisations) also only log the error and return normally, so the sync carries on with incomplete data as if nothing went wrong. Connections should always be released, whether the work succeeds or fails. A failed organisation load should reach the caller as an error instead of being hidden.

Each of these methods opens an OleDbConnection and closes it only on the success path, if at all. The catch blocks log through Log.LogEntry and write to the console, then fall out of the method. So an exception from a query or reader leaves the connection open. In LoadDesktopOrganisations the connection is declared inside the try, so a catch or finally cannot reach it. Its doc comment even says failures are "logged and not rethrown", which is how the organisation loads fail silently today.

I'll give LoadOrganisationsMap, LoadDesktopOrganisations, AddSyncEntry and LoadDiversMap a finally block that calls aConnection.Close(). For LoadDesktopOrganisations I first move the declaration above the try. The other methods probably already declare it outside. Close on a connection that never opened is harmless, so a failure in Open() is covered too. I prefer finally over a using block because it fits the existing try/catch shape. In the two organisation loaders I add a bare throw after logging, which keeps the stack trace, and I change the doc comment to say failures are rethrown. One side effect: in LoadDesktopOrganisations, constructing the connection now happens outside the try. A malformed connection string would then propagate without being logged there.

Whatever calls these loaders now sees exceptions it never saw before. I still need to check that the sync entry point handles them sensibly, for example by aborting before AddSyncEntry records a sync. AddSyncEntry and LoadDiversMap keep swallowing their errors, and whether they should also rethrow needs a separate look. A test should force a query failure in each organisation loader. It should confirm the exception reaches the caller and the connection ends up closed, and that the success path still closes it.